The BLU control modules can follow meters, states, routers and dialers, but nothing can set or follow a level such as a gain or a percentage. A level module is wanted. It should take a new level, in dB or percent, and clamp it to the range. It should follow changes made on the device and report each level as ACTUALLEVEL plus a 0–65535 GAUGE. While RAISELEVEL or LOWERLEVEL is held, it should ramp in whole steps and stop cleanly on release.

The test site builds the analog dialer, generic, state, meter, router and VoIP modules and has no level instance, so the level behaviour has no coverage. I am wiring two instances into the site. "level" uses control type 1 in dB, with a range that is probably +10 to -80 through the log converter. "percent" uses control type 4 in percent with a step of 5. I will test both from the outside, through their S+ signals and the simulated device.

For dB, the test sends NEWLEVEL 65516, the 16-bit form of -20, with SET_NEWLEVEL held. It waits for the log-converted value on the device, -160206. Then it expects ACTUALLEVEL to echo 65516 and GAUGE to read 43690, which is two thirds of the range. While SET_NEWLEVEL is still high, NEWLEVEL 50 must clamp to 10 and reach the device as 100000. After the trigger drops, a value set on the device itself must still come back: ACTUALLEVEL 0 and GAUGE 58253. That pins the clamping, the signed-to-unsigned reporting and the gauge scaling.

For percent, the device holds the value as percent times 65536, and 40 should report as GAUGE 26214. The hard part is the ramp. It uses a timer, and its stop races with release, which is why the component keeps a lock around the ramp state. The test holds RAISELEVEL until ACTUALLEVEL reaches at least 50, then releases it. It checks that the device value is a multiple of the step, so the ramp never leaves a fractional level. It then checks that the value stays unchanged a moment later, so no timer tick lands after release.